In the schema generation wizard, building the list of COM classes for a category stops at the first registry entry that fails, for example a duplicate ProgID. That leaves the user with a silently truncated list. Looking up a CLSID for a ProgID that has no registry key, or no CLSID subkey, crashes with a null reference. One bad entry should not hide the rest, and a missing ProgID should just give an empty result.

The loop over key1.GetSubKeyNames() opens each CoClass subkey, checks Implemented Categories, and adds a typeReg to coCatCoClasses keyed by ProgID. The comment already there says a duplicate ProgID makes Add throw. The outer catch then ends the whole enumeration, so the caller gets only the entries collected so far. I want each subkey handled on its own, so I will wrap the body of the foreach in a try with an empty catch. A failing class, whether from a duplicate key or an unreadable subkey, is then skipped and the loop moves on. A narrower catch for ArgumentException alone would be tidier. But registry access can also throw for permissions or a missing default value, because progIdKey.GetValue("") could be null and ToString would throw. So catching Exception per iteration fits the goal. I also need to update the comment so it says the class is skipped.

In the ProgID-to-CLSID lookup, progKey.OpenSubKey and clsKey.GetValue are called without checking for null. I will guard both, so a missing ProgID key or a missing CLSID subkey leaves functionReturnValue as the empty string it already starts as. Callers probably need a look to make sure they treat "" as "not found". Tests should pin down three things: two classes sharing a ProgID still let later classes be listed, an unknown ProgID gives "", and a ProgID without a CLSID subkey gives "".